The skin component's method that shows the current posture's slots and hides the other postures' slots is named ShowDlot, which is a typo for "Slot". It should be called ShowSlot so it is easy to find and matches the animation controller's method that calls it.

SpineCatSkin's ShowDlot runs on every skeleton update with the bone of the current posture. It shows slots whose ancestor bones carry that posture's name and hides the other postures' slots. The behaviour is fine, but the name is misspelled. It clashes with the caller, SpineCatAnimationController.ShowSlot, which forwards to it, and anyone searching for "ShowSlot" misses the real work. I rename it to ShowSlot and keep the signature (Skeleton skeleton, string bonename) and the body exactly as they are.

The file header comment names the method too, so I fix that mention. The controller call becomes mSpineCatSkin.ShowSlot(skeleton, bonename). The two methods then share a name on different classes with different parameter lists, which doesn't clash. Other references are probably limited to that call, but I still need to search the project, including any string-based or reflection lookups and serialized Unity event bindings, because the compiler won't catch those. No test is needed beyond the project compiling and postures still switching their visible slots.